The address book ignores the "call on double click" setting. Double-clicking a contact only opens its details, as a single click does. When the setting is on, double-clicking should call the contact the same way the call button does. With the setting off, the current behaviour should stay.

Today the contact's mouse handler does the same thing for every press that gets past its early return. It navigates ContactsDetailsRegion to ContactDetails and publishes ChangeContactDetailsEvent with _contactValue. A second press is treated like any other, so the stored GUI/AddressBookCallOnDoubleClick entry has no effect. I will check the handler on a double click: if ClickCount is 2, ButtonState is Pressed, and the configuration returns true (defaulting to DEFAULT_ADDRESS_BOOK_CALL_ON_DOUBLE_CLICK), it calls StartCallButton_OnClick and returns. That gives the same result as the call button, and I don't have to copy its logic.

Returning at that point skips the details navigation. The first press of the pair has probably already opened the details, so that is fine. The release that follows a double click must not call again. Requiring Pressed prevents that, because the release has a different ButtonState. A test should check that a double click calls only when the setting is on and that single clicks still open the details.